The strength report does not show each district's state code, so readers cannot tell which state a row belongs to. Supporter ZIPs given in ZIP+4 form should count toward their five-digit ZIP too. The report should list the state code, and every row should fall in a state the test data covers.

The strength report test checks only DISTRICTCODE, FullName and Leveltext on the first row, and the count of 21 rows. Nothing checks the STATE column. So the report could lose that column, or pick up districts from states the sample data never mentions, and the test would still pass. I want the first row to read ID-SH-01, 16, Idaho, State House. I also want every row's STATE to be 16, 32 or 49, which are probably the states the test ZIPs fall in. The row count stays at 21.

On import, a mapped ZIP column is trimmed and then stored as it is. A ZIP+4 value such as 83702-1234 ends up in ZIP5 at full length. It then probably fails to match any five-digit ZIP when districts are looked up. I will cut ZIP5 values longer than five characters down to their first five, and leave shorter values and other columns alone. The report query probably also has to select STATE, and that still needs a look.